The hidden-word hint icon on a word-to-find element keeps an ongoing grow/pulse animation running. When the hint setup runs again, a second animation stacks on the first. When the word gets revealed, the animation keeps going on the icon even though the icon is hidden. Each element should run at most one hint animation, and that animation should stop once the hint no longer applies.

Right now the hint setup creates a fresh DOTween Sequence in a local variable, newSequence. It appends a random 1–3 second interval and then a grow phase of random length. Nothing keeps a reference to it. If that code runs again for the same element, the old sequence is still tweening the same target and fights the new one. When the word text is updated and no longer contains "-", the icon and button get deactivated, but the sequence may keep running on the inactive objects.

I'll store the sequence in a field, alongside the existing rushSequence. Before building a new one, I'll kill the previous one. I'll also kill it in the word-update path, right before the hint objects are deactivated. Kill(false) is the right choice, so no completion callbacks fire and no end state is forced. A null check covers the case where no hint was ever shown. A test should check that setting up the hint twice leaves only one live tween on the icon, and that revealing the word leaves no active hint tween.